The settings reader ignores the upload service address and upload path in the configuration file, so they stay unset after startup. The program also needs to know whether a user has logged in. Listing a layer's accessory names should work against the layer's data source.

Today the settings reader in `SetParams` walks the XML and handles `backuppath` and `pipelinetype`. It has no branch for `udserviceurl` or `uploadpath`, so those elements are silently skipped. The fields are probably already declared elsewhere in this class, but I should confirm that. Meanwhile, the new login form needs somewhere shared to record that a user has signed in, next to `userName` and `userRole`. There is also no shared slot yet for the layer configuration the other changes rely on.

`getAccStrsByLayer` wraps the layer name in square brackets and escapes `]` by doubling it. That is bracket quoting, which the database behind `OledbHelper` probably does not accept. I'll switch to ANSI double quotes and double any embedded `"` so names with quotes still form a valid identifier. A null layer name still yields an empty table name, as before. A test should check that `SetParams` fills both new settings from the shipped config. It should also check that the login flag starts false until the login form succeeds.